In the combo-box template selector, the public property PropertyValueToUseDeselectImage, which triggers SelectedStateTemplate, is misleadingly named: nothing deselects and no image is involved. A local variable holding a PropertyInfo is also called typeMethod. Rename these so the code says what it does and readers stop misreading the selection rule. Behaviour must not change.

SelectTemplate casts the item to DisplaySettingCustomComboBoxItem. It then uses reflection to look up the property named by PropertyToEvaluate and compares that value's ToString() with PropertyValueToUseDeselectImage. If they match, it returns SelectedStateTemplate. So the property really holds "the value that picks the selected template", and I'll rename it to PropertyValueForSelectedTemplate. The local typeMethod holds a PropertyInfo, not a method, so it becomes evaluatedProperty. The summary comment also names the old property and has to follow the rename. The comparison, the cast and the return stay exactly as they are. This matches the naming cleanup going on in the other files.

Since the property is public and set from outside, probably in XAML where the selector is declared, I still need to search the project for every setter of PropertyValueToUseDeselectImage. A XAML reference would only fail at load or build time. A test should check that a matching value returns SelectedStateTemplate and a non-matching one does not.